The managed wrapper for native uint32 arrays cannot drop one value: callers must copy the contents, build a new array and swap it in by hand. The wrapper should remove the first occurrence of a value and report whether it was found. Paged reads of points and messages also need a managed handle for the server's continuation position, freed deterministically.

The int array wrapper over PIuint32array can enumerate its values and append with AddRange, but it has no way to take one out. The native side has no remove call that I am relying on, so I copy the contents with ToList and drop the first match from that list. If nothing matches I return false and leave the native array as it is. Otherwise I detach the current pointer with MovePointer, construct a fresh PIuint32array, destruct the old one and refill with AddRange. Duplicates are kept apart from the first one. A test should cover a missing value (false, count unchanged), removing one of two equal values (one stays), and that the order of the rest is preserved.

For paged reads I add Bookmark as an internal NativeHandle over PIbookmark. It exposes Continue and Reset, and its Destruct calls PIbookmark.Delete. The point and message readers probably still need updating to loop on Continue, and that needs a check.